The game scene that our scene builder assembles is missing pieces the game code now relies on, so gunfire, creatures, spawners, sleeping and pickup feedback fail or behave oddly when run against it. The one-shot audio object is absent. The rabbit and enemy-spawn prefabs are absent. The sleep camera and layer settings are zero. The pickup HUD images do not exist. The player is moved on load along with the start area. The scene should hold these the way the real loaded scene does, so the weapon, creature and dev-panel behaviour works end to end.

Right now the builder creates mainscript with a space-separated list of field names. That list includes Car, and the Add helper handles the listed fields differently from the rest; I still need to confirm exactly how. mainscript.Audio is never set. The sleep block sets only sleepTimeInGame, sleepRealTime and minTimeBeforeSleep. The aispawn and fedospawnscript components exist but have no prefab. So whenever game code plays a one-shot sound, spawns a rabbit or a fedo, or places the sleep camera, it hits a null or a degenerate zero range. The weapon and creature tests build their own small worlds with an Audio prefab carrying an AudioSource and a stimulscript. That tells me the game expects the same object in the real scene.

I will give mainscript a one-shot prefab named OneShotAudio with an AudioSource and a stimulscript. That matches how the test helpers set it up, so the real scene and the tests agree. For sleep, I will fill sleepGain and the camera ring and height limits with small sane values: ring 5 to 10 and height 1 to 3. I will also set sleepLayerMask, UnderMapSensLayerMask and statLayer to 1 in a single assignment. Zero masks would make every raycast miss, so the default layer is the least surprising choice. The rabbit prefab gets a SphereCollider, a Rigidbody, nyulscript, breakablescript, sensoryscript and aiscript, because a rabbit has to be hit, broken and able to sense things. The fedo prefab only needs a BoxCollider.

The field lists passed to Add also need a look. I will drop Car from mainscript's list and Kaposztaleves and DFMS from menuhandler's. I will also shrink fpscontroller's list a lot. StartItem fields, lookedAtDisplay, lookedAtComputer, currentInterior, Sinv, the seat and ladder fields and others leave it. TpickedUp and parentRigidbody move up. I have to check each field I take out against what the helper then does with it by default, so that nothing the game treats as "unset" becomes a live object, or the reverse. I also need to check that the fields still listed, such as S, M, toSeat, lookedCap, selectedCap and pointedCap, are correct for the new game code.

The start area currently puts the player in StartObjs, so loading a save moves the player together with the start cars. TerrainGenerationSettings now has a separate StartObjsDonTMoveOnLoad array. I will put the player transform there so that a loaded position is kept. FirstHome's tosaveitemscript will name outfit and slideOnCollider in its list, like the other components, since the save item code probably treats those two fields specially. menuhandler also gets a GCPickups row of two Images under the canvas for the pickup HUD.

Edge cases: the one-shot prefab must not be active in the world. Otherwise its stimulscript would act like a live sound source at the origin. I should check that Prefab keeps it inactive, as the tests expect from Engine.Prefab. The rabbit prefab's breakablescript needs sensible defaults, or it may break as soon as it spawns.

For tests, the existing scene checks should now assert several things. Main has a non-null Audio with an AudioSource and a stimulscript. The sleep ranges are ordered, with min at or below max. Both spawners have prefabs with the listed components. The player is in StartObjsDonTMoveOnLoad and not in StartObjs. menuhandler.GCPickups has two Images. Together with the weapon, creature and dev-panel suites, this should show the built scene meets what that code expects.